Several touch-input paths misbehave. A short drag (under 70) made after the one-handed attack hold time only counts as an attack when no run is pressed. It should count while the stick is held. When the current battle HUD is not a mission-clear quest HUD, releasing input can hit a null reference, either while fetching the UI camera or while starting evasion. After a release, the secondary run state stays set. In village mode, a release triggers navigation movement even when no run press happened. Each release should leave a clean state, with no crashes and no stray movement.

The attack-begin check for a short drag reads `!_pressedRun && 70f > dis && HOLDING_TIME_FOR_ONEHAND_ATTACK_BUTTON <= _pressedTimeAttackKey`. The negation is backwards for what we want: the short drag should become an attack while the stick is held. I flip it to require `_pressedRun` and update the comment to match. The distance and hold-time bounds stay exactly as they are.

In the release handler, `missionClearHud` comes from an `as` cast of `currentBattleHud`, so it is null for any other HUD type. The code still reads `missionClearHud.uiCamera` whenever `_camera` is null, and calls `missionClearHud.StartCoroutine(CrtEvasionEnd())` in two evasion branches. I guard the camera lookup and both evasion conditions with a null check on `missionClearHud`. Evasion needs that HUD to run its end coroutine, so skipping evasion is reasonable when the HUD is absent. I would rather not start evasion without a way to end it. `OnAttackEnd` still runs before those checks either way. `_camera` may stay null afterward, so later uses of it still need a look.

The reset block clears `_pressedRun`, `_pressedTimeMoveKey` and `_dragMoveDis` but leaves `_pressedRunSecond` set. I clear that too. The village branch needs to know whether a run was pressed before the reset, so I capture `_pressedRun` into a local first. `CalcNavMovePosition` then runs only when a run was pressed and the release was not a swipe. Without the capture, the reset would erase that information.

Tests should cover these cases:
- A short drag after the hold time with the run held starts an attack.
- The same drag without the run held does not.
- A release under a non-mission-clear HUD does not throw.
- `_pressedRunSecond` is false after a release.
- A village-mode release with no run pressed does not call nav movement.